The interface self-test that walks through five checks (offline order lookup, offline GetZKS, one-key calibration, JS_EN calibration entry and controller programming/electrical test entry) reports nothing real. The first item always shows as failed, even when the order lookup succeeds, and the other four always show as passed without contacting anything. Each item should show the true result of calling its plant service, so technicians can trust the panel when diagnosing a station's connectivity.

Right now each block of the test routine calls AddTestItem, sets isSuccess, and passes it to UpdateTestStatus. For item 1, isSuccess does come from awaiting CheckOrderMethod(uname, LLLLN), but the next statement overwrites it with false, so the real result never reaches the status. Items 2 to 5 just assign true. These look like leftover placeholders from bringing the panel up, and they make the display misleading either way.

The fix is to drop the forced false on item 1 and give each remaining item a real awaited call: CheckGetZKS, CheckOneKeyCalibration, CheckGetQueryDBDataInfoEN_gps and CheckGetQueryDBDataInfoEN. Each one takes the session token in Eol.Comm.CommFun.ls_token. I need to confirm those four methods exist with that signature and return a bool task. I also need to check how they behave when the token is empty, meaning before login. I keep the AddTestItem/UpdateTestStatus pairing and the item labels exactly as they are, so the panel rows don't change. Only the values do. At the same time I drop the usings for Eol.eol_server, Eol.eol_server1, Eol.SeasFile, ZhongQiApi and the static SqlHelper import, since this file probably no longer references them. A build will tell me if anything still needs them.

For testing, each item's status should follow its call: a failing service marks only that row as failed, and a working one marks it passed. Item 1 in particular should now show passed when CheckOrderMethod returns true. It is also worth checking that one check throwing or timing out doesn't leave later rows stuck.